For purchase and sales goods-received notes (PGRN/SGRN), the transaction TotalAmt includes detail lines that have been deleted or are marked virtual. This inflates the document total. The total should count only live, non-virtual lines, like the other totals on the document already do.

In the grid-total routine, TotalAmt is first set to the tax-inclusive total. For the SGRN and PGRN aliases it is then rebuilt from a sum of TotalAftDisc over Detail. That sum uses an empty filter. The neighbouring sums, InvTotalAmt and the ReturnAmt sum for these same aliases, use "ModeForm <> 2 And Isnull(CauseOfVirtual,0) = 0". As a result, rows in delete mode (ModeForm 2) and virtual rows are added into TotalAmt. The fix is to give that Detail sum the same exclusion filter. Skipping the whole rebuild would change which figure TotalAmt carries, so I only change the filter. The comment that warns about the empty filter should go as well.

The test builds a blPurchaseReplacement with one transaction row and three detail lines: a kept 1000, a deleted 500, and a virtual 300. It asserts that TotalAmt is 1000 after blSetTotalForGrid. It also checks NetAmt, which probably derives from TotalAmt, so it should also be 1000.